Two bugs in the dolphin controls. When the dolphin swims only forward, the "speed" animation flag ends up false, so it moves without its swim animation. The attack spin also does not visibly turn the dolphin around, and it should. Forward-only swimming should animate the same way sideways swimming does, and the attack should show a real full turn.

In the update both MovementForward and MovementSideWays set the "speed" bool, and the sideways call runs last. It sets "speed" false whenever the HorizontalDolphin axis is zero. That undoes whatever the forward call just set, so holding only VerticleDolphin leaves the flag off. I don't want to reorder the calls, because then the forward call would win and clobber sideways movement instead. The smallest fix is in the sideways call's else branch: clear "speed" only when VerticleDolphin is also zero. The flag is then on when either axis moves and off when neither does. The touch-pad turning axis does not set it, so a pure turn should leave "speed" false. I'll update the comment to match.

In Attack1 the target y is eulerAngles.y minus 360. With RotateMode.Fast, DOTween takes the shortest path to an equivalent angle, so the turn collapses to nothing. RotateMode.FastBeyond360 keeps the full revolution. Tests should check three things. First, forward-only movement now leaves "speed" true. Second, touch-pad turning leaves it false. Third, partway through the 0.5 s spin the heading has actually swung well away from its start.